The iG04 bet info, history item and prize item classes duplicate the iG23 equivalents field for field, including their serialization order and debug output. Keeping two copies in sync is error-prone. iG04 should reuse the iG23 definitions while keeping its own class names for existing callers.

Right now iG04_BetInfo is a standalone Serializable. It holds m_vecBetList, pre-filled with 15 zeros so it can be indexed by bet ids 0 to 14, serializes that list in GetObjectData, and formats it in toString. The history and prize item classes have the same shape. They carry their own fields, a fixed serialization order and their own toString. As I understand it, the iG23 classes carry identical members, so each iG04 class can become an empty subclass of its iG23 counterpart. That keeps the iG04 names, so existing references compile without edits. The other option, replacing every iG04 usage with the iG23 type, touches far more code.

Before doing this I still need to check a few things in the iG23 classes. The bet list must still be pre-sized to 15. Field names and types must match, sbyte and int widths included. GetObjectData must use the same order, because the server layout depends on it. All three iG23 classes must allow subclassing. A round-trip serialization test for each of the three types should pin down byte-for-byte equality with the current layout.